Database and WMI references across the forms spell out full namespace paths such as System.Data.OleDb and System.Management, while the project already imports their parent namespaces. Make these references short and uniform across files without changing behavior, so the code is easier to read.

Today this file imports System.Data.OleDb at the top. The routine that reads disk information declares objWMIService, objItems and objItem with fully qualified System.Management types and builds a ManagementClass for "Win32_LogicalDisk" the same way. Other forms repeat the same long paths for OleDbConnection, OleDbCommand, OleDbDataReader and OleDbSchemaGuid. Nothing is broken. The problem is the noise and the inconsistency. My plan is to write OleDb and Management relative to namespaces the project probably already imports at project level, System.Data and System. I am not adding per-file Imports of System.Data.

The main risk is name resolution. Imports OleDb and Management.ManagementClass only compile if those project-level imports really exist. They also need no other namespace or type named OleDb or Management in scope that would make the name ambiguous. I still need to check the project's imports list. The System.Management assembly reference must also stay in place. The same edit has to go into every form that uses these types, or the style stays mixed. A clean build is the real test. Beyond that, CalculaEspacoHD should still return the C: volume serial number, or "" when no C: is listed.